The test suite has no way to run only the tests for one piece of work. Every test carries a bare Fact attribute. Someone checking a single job, for example the noise-shader classes, the classic Perlin noise, or the 3D matrix and vector helpers, has to run everything or filter by hand on method names. We want every test labelled with the numbered job it belongs to, so a run can be filtered down to that job. This keeps feedback focused and makes it clear which job a failing test belongs to.

At present every test in this file, and in the neighbouring test files, is marked only with a plain Fact attribute. xUnit can filter on traits, but these tests carry none. The only ways to narrow a run are by class or by method name, and neither maps cleanly onto the units of work we track as numbered jobs.

I'm adding a "Job" trait whose value is the job number as a string. In this file, the permutation-table, ImprovedNoise, PerlinNoise2D and NoiseBlender tests belong to job 15. The ClassicNoise lattice test is job 16. The Matrix3d and Vector3d tests are job 17. The other test files get the same treatment for jobs 1 through 14, and several tests can share one job, as the plasma tests do under 6. A single trait with a string value fits what xUnit's filter already understands, so the runner needs no change. I thought about splitting tests into separate classes per job, but that would scatter related fixtures and helpers. The Pixels helper here, for one, serves several job-15 tests. Custom category attributes would add code for no real gain. Putting the trait on the same line as the attribute keeps the edit small and the tests themselves untouched.

Every test has to be tagged. An untagged test would silently drop out of every job-filtered run, so I need to walk all the test files, not just this one. There is one in this file I should check: the method that ends with the Simplex2DShaderEffect assertion. Probably that is the tail of the job-15 blender test, but I should confirm its attribute line isn't a separate untagged test.

Nothing in behaviour changes, so no new assertions are needed. The check that matters is filtering on each job value and seeing the expected tests run. Filtering on 15, 16 and 17 should pick up exactly the noise, classic-noise and matrix/vector tests in this file. Across the whole suite, the union of all job filters should equal the full test count.